The FollowVRCamera script carries a stack of unused or redundant namespace aliases (U, U2, S, S2) and mixes aliased names with plain ones like Transform and Vector3. This makes it harder to read and maintain. Clean it up to use plain System and UnityEngine names consistently, with no behaviour change.

The file already imports System and UnityEngine directly, yet it also declares aliases U, U2, S and S2. Only some of them are used: U for MonoBehaviour and Application, and S for Serializable. U2 (UnityEngine.Events) and S2 (System.Collections) appear unused in the code I'm touching, though I'll check the rest of the class before dropping them. The rest of the class refers to Transform, Vector3 and MeshRenderer without any prefix, so the aliases add noise and inconsistency rather than resolving any ambiguity.

I'll drop all four aliases and write Serializable, MonoBehaviour and Application plainly, which resolve through the existing using directives. Application does not clash with anything under System, so no qualification is needed. I won't switch Application.loadedLevelName to the SceneManager API here, because that would change behaviour and belongs in its own change. No other files depend on these aliases since they are file-local. There is nothing new to test: the script should still compile, and the Editor material swap and Game position tracking should behave as before.